The pen test that checks ID and custom data also asserts fixed battery (100), version ("1.0.1") and starting ID ("PEN-0001") values right after connecting. The battery and version checks are leaving the suite, and this test should only confirm that a written ID and custom data read back.

Right now the test connects a WelnovoPen from a simulated receiver arrival. Before doing its real work it asserts Battery equals 100, PenVersion equals "1.0.1" and ID equals "PEN-0001". Only then does it set ID to "ALICE" and write and read 32 bytes of custom data. The battery and version reads are being dropped across the suite. The other pen test loses the same two asserts, and the SDK factory test stops checking GetPenVersion. So keeping them here would leave this file as the odd one out, still depending on those canned replies.

I drop the three up-front asserts, including the starting ID, which only checks a canned value. I rename the test to IdAndCustomDataAreWrittenAndReadBack to match what it now does. The connect assert and the writes stay as they are. The rest of the test should still pin down that the ID set to "ALICE" and the custom bytes written are what come back.